The file-transfer test helpers (the random payload, framing and unframing of data, and the offline upload routine) are usable only inside the file-transfer test class. Other test classes in the project, such as the multi-host link tests, cannot reuse them and would have to copy them. The offline upload helper also opens its data connection without naming the server's address, so it only works when the server is at the default address. The helpers should be shareable across the test project, and the upload should reach whichever host the server runs on.

Today Payload, Frames, Unframe and UploadOfflineFile are all Private Shared members of FileTransferTests. The other test classes, ChatServerLinkTests for example, run servers on several TestHost addresses. They could use the same framing and offline-upload steps, but they cannot reach these members. Copying the helpers would let the frame layout of a 2-byte length, a 3-byte position and the data drift between copies. Making them Friend keeps one copy and keeps them inside the test assembly, which is all the sharing I need, so I prefer it over Public or a new helper module.

UploadOfflineFile logs in nothing itself. It opens a second Client with the flag-37 greeting for the data connection, and that Client is built without an address, so it probably falls back to a default. The client `a` passed in may already talk to a host at another address. When the ServerHost is bound to one of the TestHosts addresses, the sender would knock on the wrong door. I pass host.Host.Address so the data connection always follows the server under test. I still need to confirm that the Client constructor accepts an address as its second argument, the way Client.Login does.

The existing S6/S7 tests should behave the same when their host sits at the usual address. A test should still check the whole path: the flag 18 offer is acknowledged, the sender's frames are accepted, the socket closes, and Unframe gives back exactly Payload.